In the tutorial, sliding a platform up or down never snaps it to the platform next to it. The factory's slide handlers look up each platform's drag script under the wrong component name, so they get nothing back and the alignment step is skipped. The tutorial platforms should line up with their neighbour the same way as in the main game. Otherwise the tutorial teaches a mechanic that visibly doesn't work.

In both slide handlers, TutorialFactory takes platform1 and platform2 from platList and fetches their scripts with GetComponent("clickDragSnap"). It casts the result to TutorialClickDragSnap. The tutorial platforms carry TutorialClickDragSnap, not clickDragSnap, so the lookup returns null and the guard on platform2 fails. daGoal is never computed and lerpTo is never called. Even if the guard passed, the cast would not yield a usable platform1Script. The fix is to ask for "TutorialClickDragSnap" in all three places in each handler. I could switch to the generic GetComponent<TutorialClickDragSnap>() and catch name mismatches at compile time. I'm keeping the string form to match how the file already does it and to keep the change small.

This only helps once the handlers are actually reached. Alongside it, OnMouseDown in TutorialClickDragSnap and clickDragSnap drops its unused parameter so Unity's mouse event fires. The tap/slide thresholds become inclusive, so a move of exactly tapWidth counts as a slide instead of matching no branch. platformFactory3 also sets clone_cds.factory when it spawns platforms. A test should drag a tutorial platform past tapWidth and check that it lerps to its neighbour's Y plus goalPosRight minus goalPosLeft. With flat offsets of 0 that is simply the neighbour's Y. A second check should cover a release at exactly tapWidth. I still need to check the platNum - 2 index at the low end of the list.